Chained UI refreshes don't behave the way the mode names promise. When one input row changes and its dependent rows should follow, the cascade stops after the first row. A plain single-row refresh, meant to touch only that row, instead sets off the whole dependency chain, sometimes more than once. Every Update_* method for input rows has this problem: calculation method, usage type, operating-point matrix, cooling medium, pass count, temperatures, compressor and power-control rows, and others. Chained should propagate to dependents and Unchained should refresh one row, so the form stays consistent without needless recalculation.

Each Update_* method follows the same pattern. It fetches its data, writes the result back into the row and, for most rows, into InputData, and then decides whether to call its ChainUpdate_* counterpart. Right now that call is guarded by chain == UIChainMode.Unchained, and the same chain value is passed on. So a caller who asks for a chained refresh gets only the one row. A caller who asks for an isolated refresh gets the full cascade. The names and the behaviour are inverted.

The cause is the single comparison, repeated in every Update_* method across the input-row files. Once I read it as inverted, the effects explain themselves. A ChainUpdate_* helper presumably refreshes dependents by passing along the mode it received, which is Unchained under the current guard. Each dependent then cascades again, so the propagation runs in the opposite sense from what the caller requested. The operating-point matrix heading shows the waste clearly. It refreshes every line with an explicit UIChainMode.Unchained, and under today's guard each of those line refreshes fires ChainUpdate_OpPointsMatrix_Line on its own, so the same dependents can be recomputed once per line.

The fix I want is to make the guard test for UIChainMode.Chained everywhere. I considered swapping the enum's values or flipping the argument at every call site. Either would spread the meaning of the mode across many callers and make the explicit Unchained in the heading-to-line loop mean the opposite of what it says. Correcting the comparison keeps the callers honest: whatever they pass is what they get. I'm also not pulling the check into a shared helper right now. The pattern is one line per method, and a uniform local fix is easier to review across this many files.

The edge cases are the calls that deliberately pass a fixed mode. The heading loop passes Unchained to each line and then, if it was itself chained, calls ChainUpdate_OpPointsMatrix_Hdln once. After the fix that gives one cascade instead of many, which I believe is the intent. Update_CircleMotorFrequence receives the caller's chain value, so it will now cascade only when its parent does. Two comments also need checking. The water inlet temperature method has a comment saying its change event runs no chain update; I need to confirm that still matches how the change event calls it. The subcooler comment about Flags_Subcooler is unaffected. Because propagation now really follows Chained, I also need to check that the ChainUpdate_* graph cannot loop back on itself, for example through the CircleComprList3 path that several rows feed into. A cycle that never ran before could start running now.

The same correction has to land in every file with this pattern: compressor and drive settings, power control and fouling, and the evaporator and heat-exchanger rows. The comment above EvapTempMean describes the old inverted rule as intended, so I'm rewriting it to say that dependents are pushed only from a Chained update and that an Unchained update refreshes its own row alone.

A test should pin down two things for a representative row. Calling Update_* with Unchained must leave every dependent untouched. Calling it with Chained must reach the dependents. A second test should drive the operating-point matrix heading with Chained and check that each line is refreshed and the dependent cascade happens once. That guards against the old duplicated propagation returning.